Most methods in this class just create a `LicenseManagerProxy` and return the proxy call directly. That makes debugging awkward. With a breakpoint there's no named value to inspect, and you can't stop after the proxy call but before the method returns. The style also differs from other methods in the class that probably already keep the result in a local first. Every pass-through method should keep the proxy result in a local and then return it. Behaviour must stay exactly the same: same return types, same values, and no added logic, checks or logging.

Most public methods in this class follow one pattern. They create a fresh `LicenseManagerProxy`, call the matching method on it, and return the result in the same statement. This holds for `GetAllLicenses`, `GetConnectionStatus`, `GetSystemId`, `GetGraceLicenseDetails`, `ReadLicenseHistory`, `GetProxyDetails`, `SetProxyDetails`, `GetAllLicenseDetails`, `GetMachineTag`, `SetMachineTag`, `ProductKeyPreviewDetails`, `GetLicenseReleaseContent`, `GetFeatureInfo`, `GetOnlineLicensingOptions` and `ReadConnectionOption`. None of them does anything with the value besides pass it back.

The need is practical, not functional. When I step through a caller and want to see what the proxy returned, these one-line returns give me nothing to hover over or watch. I also have no separate line to put a breakpoint on after the call completes. Holding the result in a local named `response` and returning it on the next statement fixes both problems. It also brings these methods in line with methods like `RegisterFeature`, which probably already work this way. I'll confirm that when I apply the change, so the class reads uniformly.

I'm deliberately not going further. I could use the new locals to add logging, null checks or try/catch blocks around the proxy calls, but that would change behaviour and go beyond what is asked. The proxy is still created per call and never disposed. Whether it ought to be is a separate question that I'm leaving alone here. I'm also not sharing one proxy instance across calls, since that would change lifetime and possibly threading behaviour. Each method keeps its own `new LicenseManagerProxy()` exactly as now.

A few details need care. `GetOnlineLicensingOptions` and `GetAllLicenseDetails` return `IEnumerable<...>`. Putting the result in a `var` local doesn't force enumeration, so any deferred evaluation inside the proxy behaves exactly as before, and the object handed back is the same reference. The same holds for `GetGraceLicenseDetails`. Using `var` keeps the declared return types intact, with no accidental widening or narrowing. If the proxy call throws, the exception still propagates from the same place. `ReadConnectionOption` takes a `byte[]` and passes it through untouched. For spacing, I'll follow each method's existing layout: blank lines in the methods that already use them, and compact form in the last two methods, which are written without blank lines today.

Nothing outside this class needs to change. Method signatures, XML doc comments and return types all stay the same, so callers and any interface this class implements are unaffected. In release builds the compiler will almost certainly treat the local and the direct return identically. There is no performance concern.

Since behaviour doesn't change, a test should pin down equivalence rather than new behaviour. The existing tests for this wrapper, if any, should pass unchanged. If the proxy can be substituted or observed in tests, a useful check is that each method returns exactly what the proxy returned, the same reference and not a copy. Another is that an exception from the proxy surfaces unchanged. For the enumerable-returning methods, a test could confirm that the wrapper does not enumerate the sequence before returning it.